On the story battle result screen, the "next" button sits wherever the bare prefab puts it, so it can overlap the result view's mission rows and user level/EXP panel. Place it clearly below that content, so players can see the results and still tap through to continue.

The UIBattleResultBase registration adds a CustomButton at _battleResultView/_nextButton but sets nothing on where it sits. The story result view below it carries the three mission rows and the user's level and EXP row. With no position given, the button probably lands at the parent's origin, on top of that content, where it hides the text and may take taps meant for it. Other screens in this change set their layout the same way, for example the dialog's ok and cancel buttons and the facility controllers, by setting anchoredPosition on the Part.

So I chain .Set("anchoredPosition", new Vector2(0f, -400f)) onto the existing Object call for the next button. Its component list and path stay as they are, so the controller still wires it the same way. The offset is centred and well down the screen. It should clear the result rows on a 540 by 960 layout, the size other roots here use. A test should load the prefab and check that the button's anchoredPosition is (0, -400) and that it still carries its CustomButton.